When an Amaranth ERP call returns a body that deserializes to null, the service throws a NullReferenceException instead of the usual AmaranthException. Callers can then no longer handle it as an ERP error. A missing response should surface as an AmaranthException with a recognizable "no ERP response code" value.

Right now `response?.code != 0` is true when `response` is null, because null does not equal 0. The throw inside that branch then reads `response.code` and `response.msg` directly, so a null deserialization result fails with a NullReferenceException before any AmaranthException is built. The comment above the check already admits this. I want the throw itself to be null-tolerant. I pass `response?.code ?? -999` as the result code and `response?.msg` as the message, and keep the fixed 200. The -999 means "no ERP response code". Code that throws first never reaches `response.data`, so the conversion after it needs no change.

The same pattern repeats in several sibling services, and they all need this edit too. One of them reads `resModel.code` without the null-conditional at all. Another converts `resModel.data` with no code check, so it needs the full check added. A test should feed a null/"null" body and assert an AmaranthException with code -999, and also that a non-zero code still reaches the exception unchanged.